Add-ins that subscribe the same handler more than once to the code model's global-variable-added, global-variable-deleted, library-loaded or library-deleted events end up in a broken state. The handler gets called more than once for a single event, and removing it afterwards does not stop all of those calls, so the add-in keeps getting notifications it has unsubscribed from. Repeating a subscription with the same handler should leave that handler subscribed exactly once, and a later unsubscribe should fully detach it. This matters because add-ins often resubscribe during reloads or reinitialisation.

Each of the EventAdd methods on ICodeModelViewToContractAddInAdapter wraps the incoming contract handler in a new view-side adapter, such as IVariableEventHandlerContractToViewAddInAdapter or ILibraryEventHandlerContractToViewAddInAdapter. It attaches that adapter's Handler to the corresponding event on m_view, then stores it in a dictionary keyed by the contract handler using indexer assignment. If the same contract handler comes in a second time, a second adapter delegate is attached to the view event. The dictionary slot is overwritten, so it now points only to the second delegate. The first delegate stays attached to m_view but nothing refers to it anymore. The event fires twice per raise, and the matching EventRemove can only detach the delegate it can still find. The orphaned one keeps firing for the life of the view.

The simplest fix is for each Add to call its matching Remove first, so any earlier adapter for that handler is detached before the new one is attached and recorded. I prefer this to an early return when the dictionary already has the key. It keeps the dictionary and the view's invocation list in step no matter how the entry got there, and a fresh adapter always replaces the stale one. The cost is a change in meaning: a handler added twice is now subscribed once, and a single Remove detaches it completely. That is what the task wants. I still need to check that each Remove treats an unknown handler as a no-op rather than throwing, since on a first subscription the handler won't be in the dictionary yet. The same add pattern probably exists in the other adapters in the project and should get the same treatment.

A test should add one contract handler twice to each of the four events, raise the event once, and assert the handler runs exactly once. It should then remove the handler once, raise the event again, and assert there are no further calls. A first-time add with no earlier subscription should also be covered to confirm it doesn't throw.